When a vase that was saved as broken is loaded, it breaks again and spawns its reward prefab a second time. A quicksave and quickload can then leave a duplicate drachma lying beside the broken urn. Loading a broken vase should restore it without creating a second reward.

At present `LoadData` sees the vase's `id` in `data.instabreak_onjects`, sets `broken = true`, and then runs `Break` again. When the reward is not `objectInMap`, `Break` instantiates `obj` at the vase's position every time it runs. Its own comment says a prefab is spawned anew each run. So every load of a broken vase adds another copy of the reward. A scene-placed reward is different: `Break` only moves it here and activates it, so it does not multiply and that path can stay as it is.

The load path already sets `broken` before calling `Break`, so I can guard the instantiation with `!broken`. That spares me a parameter or a second break method. This probably works only if the live break path sets `broken` after the spawn or not at all; I need to check that path before relying on it. I'll update both comments. A test should break the urn, quicksave, quickload, run a few frames, and assert that no `Drachma(Clone)` exists.